The v4 RecipePatientPortType registers the recipe core v4 ObjectFactory with JAXB. The recipe core element types it should expose live in the v2 package. Binding contexts built from this port type should see the correct recipe core types, so patient-side messages marshal and unmarshal. This should match the executor port types.

Right now RecipePatientPortType in the protocol v4 namespace lists be.belvilio.draratro.recipe.core.v4.ObjectFactory in its XmlSeeAlso. It also lists the commons protocol v2, commons core v1 and v2 factories. JAXB builds its context from those registries. If the recipe core types the messages use come from core.v2, JAXB never learns them through this port type. The v4 RecipeExecutorPortType is being repointed to core.v2 in the same way, and the v3 executor's reference to core.v3 is also moving to core.v2. So the fix is one reference: swap the core.v4 ObjectFactory for core.v2 and leave the other entries alone.

I keep the XmlSeeAlso approach rather than adding extra factories alongside it, because having both v4 and v2 would create conflicting registries. I still need to check that the operation parameter and result types in this interface resolve to the core.v2 classes. A test should build a JAXBContext from the patient port type and round-trip a patient request carrying core.v2 elements.